On level 1 the farm and the path point leading to it sit too high on the map. The layout looks off, and the route up from the lower road does not line up with where the farm is drawn. The farm and its approach point should both sit lower by the same amount, so they stay aligned with each other. The rest of the level should stay as it is: the other waypoints, their links, the home and the objectives.

The level 1 builder lays out six waypoints. Four run along y = -3, one sits at (-3, 0.5), and one at (1, 1). The links are 0-1, 1-2, 2-3, 1-4, 2-5 and 4-5, so waypoint 4 is the branch up from (-3, -3). The farm is placed at (-3, 1.3), straight above that point. Both sit too high. I plan to move waypoint 4 to (-3, 0) and the farm to (-3, 0.8). That is a drop of 0.5 for each, so the gap between the farm and its approach point stays the same. I will not touch the link list, so only the geometry changes and the graph does not. I could also shift the whole upper branch, (1, 1) included, but only these two are misplaced. Waypoint 5 stays put, so the 4-5 link just changes slope.

The movement code is changing at the same time. GetNextTarget no longer recurses when the target equals the current position once isArrived is set. So a worker that reaches its last point should stop cleanly and not ask for another target. It's worth checking that a worker walking to the farm arrives at the new waypoint and starts the harvest state. A play check, or a test if there is a harness, should confirm the farm is reachable, harvest runs, and the level still ends with its end dialog.